The talent-market job-hunting panel shows its NPC dialogs by passing the sound through a named argument on the dialog's Show call. That name, soundName, does not match the name the dialog API uses for its sound parameter, so the panel is out of step with the API. Other hotfix panels have the same problem under different names such as sfx, audio, sfxPath and audioType. The panel's four dialogs should pass their sound under the API's real parameter name, so the hotfix UI builds and each dialog still plays the generic NPC close/open sound.

The panel shows four NpcToPlayer dialogs. Two of them tell the player that no job was found, or that no job was found at the chosen company. The other two report a successful or failed job application. Each chain ends with Show(EnumDialogPriorityType.Low, soundName: EnumSfxAudio.SFX_NPC_GENERIC_CLOSE_OPEN). The priority goes in by position and the sound by name. In C#, a named argument has to match a real parameter name on the method it calls. If the dialog's Show has no parameter called soundName, these calls do not resolve.

Panels elsewhere pass the same enum under sfx, audio, sfxPath and audioType. The pet grooming calls also use priority for the first argument. So callers have drifted apart, and probably at most one of those names matches the real signature. The other panels are moving to sfxAudio, and the pet grooming calls to priorityType. That strongly suggests the Show parameter is sfxAudio, and I want this panel to use the same name. I still need to open the Show declaration and confirm it before I edit.

One option is to give Show extra overloads or optional parameters for each old name. I reject that. Several optional EnumSfxAudio parameters on one method make positional calls ambiguous, and they keep the drift going. Another option is to drop the name and pass the sound by position. That is fragile if Show has other optional parameters between the priority and the sound: the value could bind to the wrong one without any error. Using the real parameter name keeps the intent readable and fails at compile time if the API changes again.

Nothing else about the calls should change. The priority stays Low, the sound stays SFX_NPC_GENERIC_CLOSE_OPEN, and the surrounding logic stays as it is: closing TalentMarketChooseCompanyPanel, adding history records, and sending RefreshIdentityButton. In the success branch the dialog is shown before the UI closes everything, and I leave that order alone. Because other files are being aligned at the same time, I should search the whole project for any Show call that still uses an old parameter name, so none is left behind. For verification, the hotfix assembly must compile cleanly. Then each of the four dialogs should appear with the close/open sound: no jobs at all, no jobs at the selected company, a successful application and a failed one.